Several test classes each carry their own copy of the helper that finds the repository root by walking up to Fennonia.sln, and some also copy the code that runs RunMap.exe or MMDoc. The copies have already drifted apart. One shared place for these helpers is wanted, so fixes land everywhere at once.

This test class has a private static Root() that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds Fennonia.sln. The same body is copied into MMDocTests and RunMapTests, and process-launching code is repeated too. The copies differ: the RunMapTests runner waits 60000 ms, the MMDoc one 120000 ms. One forms test's runner reads only standard output. I am putting Root, Run and RunMap into a single static helper class in the test namespace. In this file I delete the local Root and import the helper with a using static, so existing calls to Root() still compile without edits.

After this, every Root call in the file resolves to the shared one, which has the same body. One thing to check: the loop does not stop cleanly if Fennonia.sln is missing, because GetDirectoryName eventually returns null and Path.Combine then throws on it. The shared copy behaves exactly like the old one, so that does not change here. The other callers move over as well. Their tests still need to pass, so a missing import would show up as a build failure, though a leftover local helper would quietly take precedence over the imported one.